When a template file has an entity with an unrecognized seam code or plot type, the reader throws right after reading the header fields, before the entity's geometry is read. The stream ends up in the middle of the entity, so anything that catches the error and tries to carry on reads garbage for every entity after it. The error should still be reported, but only once the whole entity has been consumed, so the stream stays aligned and later entities can be read.

The entity reader builds the seam right away when savedFromV11 is set, which calls GetSeamStyle on seam1Type and seam2Type, and then calls GetPlotType(type). Both of these can throw TplParseException on codes they don't recognize. Only after that does the switch on entityType read the entity-specific geometry. An exception there leaves the archive positioned before that geometry. A caller that skips the bad entity and keeps going is then reading from the wrong offset. I want to keep the error but move the point where it is thrown.

I'll wrap the seam construction and the plot-type lookup in a try and catch only TplParseException, which I store in a local. Until then seam keeps its default reference-layer seam and plotType falls back to Project.DefaultPlotLayer, so the switch has valid values to build with. After the switch has read the geometry, I rethrow the stored exception before returning the entity. I considered moving the lookups below the switch, but the cases probably use seam and plotType while constructing entities, so deferring only the exception is the smaller change. The unknown-entity-type default case still throws immediately, and that is a separate problem. A test should put a bad seam code and a bad plot type in front of a valid following entity. It should check that the exception is raised and that the next entity reads correctly.